The past-performance-date check still tags its "date too far in the past" result with the old ValiditySource.DB value. The validity enums have been renamed and consolidated across the solution, and this check has to use the current database-comparison source so it builds and reports its source consistently with the other date checks.

When PerformanceDate has a value and that date plus Config.MaxDaysInPast is earlier than today, the validation sets the field's Validity to Wrong with the translated past-date message. It tags the source as ValiditySource.DB. The enum members are being renamed across the codebase: DB and Database become DataBaseComparisonExact, Connections becomes Calculation, ValiditySource.Logics becomes Skript while RecognitionSource.Logics becomes FreeForm, and NOTSET becomes NotSet. So the old name has to go. The InvoiceDate past check gets the same substitution, and I want both date-past checks to keep reporting the same source.

I leave the state, the message and the condition exactly as they are. The method still returns true even when the date is flagged. I'm not adding a compatibility alias for DB, since the point is to remove the old names. Other callers of the removed members probably exist in files I haven't updated yet and still need a look. A test should pin down that a performance date older than the configured limit yields ValidityState.Wrong with ValiditySource.DataBaseComparisonExact.